ButtonListBar still spells out ButtonWidth as a hand-written property with a private backing field, which is boilerplate the rest of the class no longer uses. This is a tidy-up: shorten it, keep the default at 120, and leave the public property and button sizing behaving exactly as before.

ButtonListBar keeps a private m_ButtonWidth field initialised to 120 and wraps it in a ButtonWidth property whose getter and setter just pass the value through. The code that creates each button reads the field directly when it sets Btn.Size to a width and a height of 56. ImageList next to it is already an auto-implemented property, so ButtonWidth is the odd one out. Nothing is broken. The goal is consistency and less code.

I'll turn ButtonWidth into an auto-implemented property with an initialiser of 120. That keeps the default, the public name and the type. The button-building code then has to read ButtonWidth, because the field goes away. I still need to search the class for any other m_ButtonWidth reference, which would stop compiling. Behaviour should not change, so the existing Ui tests that open the main window and click bar buttons should still pass. A small check that a new bar's ButtonWidth defaults to 120 would pin the default down.